The web API response class has no asynchronous way to ask the serial service which features are active for a serial. Callers need this lookup to return a DataTable so that the active features can be read alongside the other serial data. The request should carry the same form fields as the existing ldxlde request, with the culture given without its sign (for example enUS), so the server can answer in the right culture.

clsMxWebAPIResponse already builds form posts against SOLLEZA.RASOnBoard.RASAPISSerial and turns replies into tables. Another file also declares this class, so I mark this declaration Partial so the two merge into one class. The same thing is happening to HttpHelper, clsTridentSQLServerSQL and clsPQRSQLServerData. The new shared Async function builds the same nine fields as MxWebAPI_Request_ldxlde and posts them to saf.aspx. The culture field is named Culture_WithoutSign to match the form. I run the blocking WebAPIResponse.GetResponseFromRequest inside Task.Run rather than rewriting the transport on HttpClient, so the reply passes through the same XmlString2DataSet parsing as the other calls.

There are some edge cases. sauCustomisation is formatted as True or False, so the server probably needs to accept that form. Taking Tables(0) throws if the reply holds no table, and that is not guarded here. A WebException reaches the caller unhandled.

A test should pin down the field names and their order in the posted body, and check that the endpoint ends in saf.aspx. It should also check that the first table of a sample XML reply comes back as the result.